The rank record's counters have misleading names. Wins and losses are kept in fields called `attacker` and `defender`. The kill-streak bonus is kept in `fly`, and survival-mode first places are kept in `air`. The code only works because readers know this mapping, and a comment has to explain it. Each stat should be named for what it actually counts, so the ranking code, the result screen, the lobby board and the tests read correctly.

In the result screen, `pAccountData` gets `m_addKillVal` added to `fly`. A survival win with `m_rankVal == 1` increments `air`. A WIN result bumps `attacker` and a LOST result bumps `defender`. The same fields are then passed to `SendRankResult` in the order `attacker`, `defender`, `fly`, `air`. In `RankService`, `AddRankBoardData` already takes parameters named `win` and `lose`, yet it stores them into `attacker` and `defender`, with a comment excusing the mismatch. The meaning is right everywhere, but the names are wrong.

I'm renaming the four fields on `RankBoardData` to `win`, `lose`, `killStreak` and `survivalWin`, and renaming the matching parameters of `AddRankBoardData` and `SetRankMySelfData`. A public field rename breaks compilation in every user, so the compiler will point me to each spot. These include the result screen, the `NetworkCoroutines` code that copies `r.Win`/`r.Lose` into my own record, the lobby row label, and the network test. I'm keeping the rename purely mechanical and leaving positional order untouched, especially in the `SendRankResult` call, so nothing on the wire changes. The `SetRankMySelfData` doc comment needs to say win and lose. Any serialization or inspector data keyed by the old field names still needs a look. The existing test should keep asserting that the values land in `me.win` and `me.killStreak` (5 and 6) after the board is parsed.